The playback and catalog helper classes inside MainWindow are hard to follow because their names do not match what they do. Fields carry numbered suffixes. A flag that marks live playback is named as if it tracked an error. The handler that records a failure and retries is named for end of playback, while the real end-of-playback check has a different name. The filmography matcher and the per-playback request object are also named after unrelated concepts. I want these types, fields and methods named for their actual roles, with no change in behaviour, so that retry, fallback and scroll-restore logic can be reviewed safely.

These nested helpers carry state for playback, catalog scrolling and filmography lookups, and the names actively mislead. In the request object passed into PlaybackContext, HasError is the value that picks the ResetPlaybackView text for live streams. AutoPlay is handed to StartPlaybackCoreAsync in the software-decoding slot. Item holds a live channel. TitleKey is the progress key. Title3, Position3 and Kind6 carry suffixes that tell the reader nothing. In PlaybackContext, IsClosing is set when a run hands off to a fallback URI or a retry, and after that the guard in the start routine fails for any later run on that context. IsRetrying and IsCancelled gate seeking and the software retry. Outcome is the HttpMediaInput.

The handler names are the worst part. The method now called OnEndReached sets HasStopped and posts a retry. OnPlaybackStalled posts CheckPlaybackState, and that method then restarts when HasStopped is set, when HasOpened is zero, when the input reports a failure, or when the loading card shows without decoded media. Otherwise it resets the view for live playback. That reads like error handling wired to the end event. I need to check the subscription sites to confirm which player event each method is attached to. I will name the methods after those events: OnEncounteredError with HasFailed and RetryAfterError, and OnEndReached with HandleEndReached. If the subscriptions turn out to say otherwise, the names have to follow the subscriptions.

I will rename only and leave behaviour alone. I could try to restructure the retry flow, merging the two start paths or simplifying the guard, but that would mix a semantic change into a change whose purpose is to make the semantics readable. The guard keeps the non-short-circuit `|` between the player reference check and the hand-off flag, and it keeps the exact restart conditions. The position rule also stays: a positive pending seek wins, then live player time when a resume is pending, then the stored position. Only the names around these change. The comments that mention old names need to change too, including the one about pending seek 0 with a stored position of 120000, and the one saying the reset text is chosen by the flag that is now IsLive.

The renames reach beyond this file. The start routine in another partial reads IsClosing, IsRetrying, Outcome, IsCancelled and Position3, and it must follow. The filmography loader constructs CatalogIndexBuilder, which becomes FilmographyMatcher. The caption context and filmography refresher get the same treatment in their own files. I also need to find every place that constructs the request object or sets its fields, and every place that subscribes the player handlers. I should check that nothing refers to these private nested types or fields by string, through reflection, serialization or bindings. That is unlikely for private sealed classes, but cheap to confirm.

The edge cases that matter are the assignments I might mismatch. The old Item field and the old HasError flag sit close together but mean different things: a live channel object and the live flag. IsResumed becomes AllowFallback and must not end up swapped with the retry flag. HasOpened keeps its name and its Interlocked and Volatile use. Kind in CardScroller must still decide between ReflowCatalog and the absolute Offset for live channels, and it must still be compared in IsStillCurrent.

Because nothing should change at runtime, a test should pin down the existing behaviour around the renamed code. A retry happens at most once, because IsRetry blocks a second. A fallback URI is taken only while the loading card is visible, and it starts from position 0. An error event leads to a restart even after the player opened. A live scroll restore uses the saved Offset, while other kinds with a matching card use the card row times 314 plus RowOffset. After this, the build and the existing tests should pass unchanged.